The search results screen's item-click handler uses unclear local names (values, sizez, urlz), so it is hard to read. Rename them to say what they hold, as part of a naming cleanup across the Android screens. Behaviour must stay exactly the same.

When a row in searchitems_listview is clicked, the handler takes the R121WebService.factualProduct at evt.Position. It puts product_name, brand, size, category and url into an Intent, then calls SetResult(Result.Ok, intent) and Finish(). The locals have poor names: the product is called values, and the two fallbacks are sizez and urlz. Each fallback starts as an empty string and takes the first element of size or image_urls inside a try with an empty catch. I want to rename them to product, size and imageUrl, and touch nothing else.

I am keeping the empty catches and the extra keys as they are. Those keys probably match what the calling activity's OnActivityResult reads, and that still needs a look before anyone changes them. Renaming locals cannot change behaviour, so a test only needs to check the contract. A product with size and image_urls returns their first elements. A product with a missing or empty list returns empty strings for size or url.